Calls to the motion helpers in the UI namespace are heavier than they need to be. Every scale pop has to spell out its duration, even when it is the usual quick one. Count-ups can only be written as static calls that take the label as the first argument. The new Home cards and the other screens being reworked want these calls shorter, in line with the terser helper style now used elsewhere.

Right now ScaleTo needs a duration at every call site, even though most pops use the same short timing. There is already a Fast constant in this class that other helpers can lean on, so I'll make it the default duration. Callers that pass an explicit duration keep working. The reduced-motion branch, which collapses from to to, is unaffected. CountUp takes a Label first, so I'll turn it into an extension with `this Label`. Existing static calls still compile, and new code can write label.CountUp(...). That needs the enclosing class to be a static, non-generic, top-level class. Since it already holds only static members it probably is, but I should confirm.

I'm taking this route rather than adding overloads, because an overload of ScaleTo with a missing duration would clash with the delay and ease optional parameters and make calls ambiguous. A test should check three things. ScaleTo with three arguments uses Fast. An explicit duration still wins. The extension-form CountUp formats only when the rounded value changes, the same as the static form.